In the EPG timeline code, the loop over `_epgTimeText` names each text element `time`. That reads like a time value, not a UI text label, and makes the `.text` assignments confusing. The loop variable should be renamed so it clearly names a text label. Behaviour must not change.

The loop starts at `beginTimeTicks` and walks `_epgTimeText`, stepping by thirty minutes each time. It writes either the day-month-year or the hour-minute into each label's `text`. The date is used when the time of day from `TimeSpan.FromTicks` has zero hours and zero minutes. The loop variable is called `time`, but it holds a text element, not a time. That is misleading next to `timeSpan` and `currentTimeTicks`, which really are times. Lines like `time.text = ...` read as if a time value had a text property. I will rename it to `timeText`, which matches the collection name and says what the element is.

This is a local rename only, so the conditions, the thirty-minute step and the `DateUtils` calls stay the same. No callers are affected, because the variable is scoped to the loop. Existing behaviour stays as it is, including a label at exactly midnight showing the date. A test would only need to confirm that the labels still show the same strings as before.